On Mono, a ticket that needs a QR code does not get it. The code writes and reads the image at a path built with a hard-coded backslash, and GDI+ does not map that there. The image should be saved and loaded at a real file in the startup directory on every platform.

Today the QR image path is built by joining Application.StartupPath, a literal backslash and orderId plus ".bmp". On Windows that names a file in the startup folder. On Mono the backslash is just a filename character, and GDI+ does not map it to a separator. So the bitmap probably ends up beside the startup folder with an odd name, or the load that follows the save fails. Path.Combine inserts the platform's separator and gives a valid path on both systems. That beats swapping the backslash for a slash by hand, because it leaves the separator choice to the runtime.

delBitmap runs just before this and probably builds its own paths, so it still needs a look for the same hard-coded separator. Otherwise it may fail to clear the old image. A test should run a print under Mono that produces a QR code. It should check that a file named after the order ID exists in the startup directory and can be read back, for example by decoding it with ZXing.